The test class doc comments cite other projects by bare numbers, for example "161's room commands" or "205's handler". A reader cannot tell which assembly a number means. The comments should name the real projects so they can be read and searched without a lookup key.

Right now the summary on CadVentilationAndRoomCommandsTests says the repository commands are sent by 161's room commands. It says they are defined in 686, with handlers in 687, and that 117's linear volume command is covered elsewhere. These numbers are probably internal project IDs, and nothing in the test code ties them to a name. They mean nothing in the IDE, and a search for an assembly name never reaches these comments.

I am replacing each number with the full project name. 161 becomes Eldeza.CadRoom.Commands, 686 becomes Eldeza.Editor.Room.Events, 687 becomes Eldeza.Editor.Room.Reactors and 117 becomes Eldeza.CadVentilation.Commands. The same mapping has to hold across every test summary in the sweep, so 205 is Eldeza.Editor.Basic.Reactors wherever it appears. The reference to VentilationCommandHandlersTests and the rest of the wording stay the same. The change touches only comments, so nothing about behaviour changes and no test is needed. The only check is that each name is spelled as the real assembly so that search finds it.